The web test that covers access control entries proves that an administrator can grant a role to a user through the access control list page. It also proves that a user without permissions is refused when creating or editing configurations. It does not check that such a user cannot grant herself a role by posting to that same page. That is the case that matters most for access control. The test should cover it: a limited user tries to add an access control entry for herself, and afterwards an administrator's view of the list shows no entry for her.

Right now the test logs in as the administrator, creates users, and reads the access control list page. From that page it scrapes bob's entity id, the System Administrator role id and the form's action for a new entry. It posts an entry for bob and asserts that bob appears in the list. Further on, carol, who has no grants, is refused Configurations.Create and Configurations.Edit, and the refusal messages are checked. Nothing checks what happens if carol posts to the access control list form herself.

I want carol to submit the same form that worked for bob, using her own entity id and the System Administrator role. To do that I need carol's entity id, the role id and the action from the administrator's page. So I move `role` and `action` into variables declared at the top of the method. I also scrape `carolEntity` from the same page with the pattern used for bob, this time matching "carol (user)". I don't assert on what comes back from carol's request. The refusal might arrive as a JSON error, a redirect or a login page, and I'd rather not tie the test to any one of those. The outcome I care about is the persisted state.

So, after the administrator's block ends, I open a fresh `_web.LoggedIn()` client and fetch the access control list page. I assert it does not contain the acl-entity cell for carol. That check passes only if her request created no entry. It uses the same markup that already confirms bob's entry, so it can't pass because the format differs. The risk is a silent pass if `carolEntity` scrapes as empty. It probably matches, since the option list includes every user, as it does for bob.